In the console's table-formatting helper, local identifiers misspell "length" as "lenght", in CalculateMaxColumnLengths among other places. Related code has similar slips and unclear names. The spelling should be fixed so the code reads cleanly and is easier to search. Behaviour must not change.

CalculateMaxColumnLengths walks every row and keeps one running maximum per column index. When a column index is seen for the first time, it appends that cell's length. After that, it replaces the stored value only when a later cell is strictly longer. The local list and the per-cell variable are both spelled "Lenght", so a search for "length" misses them, and they read badly next to the method's own correctly spelled name. Because both names are private locals, renaming them touches nothing outside the method.

I rename the locals only and leave the loop, the comparison and the return untouched, so the output is byte-for-byte the same. While I'm at it, I fix the "Subtituted" spelling in the root-check helper and its doc comment, updating its single call site. I also rename the AsciiTable variable from writer to table, since it is a table and not a writer. Existing tests of the formatted output should still pass unchanged. Nothing new needs pinning down beyond the project still compiling.